Simulating the player leaving a trigger volume is written twice: once inline in the Program driver's Main loop, and once as a private Exit helper in the JobTests class. The two copies can drift apart. The driver and the tests should share one way of firing an exit for a named object, so that simulated exits stay consistent.

Right now Main loops over "Road" and "Colliders". For each name it creates a new GameObject, adds a Collider, and sends "OnTriggerExit" with that collider to intro's game object. JobTests has a private static Exit(string name) with the same body. The duplication is the problem. If the message name or the way the fake collider is built ever changes, one copy will silently differ from the other. Since Program already holds the intro reference and the builder that the tests appear to reuse, I'm moving Exit onto Program as a public static method. I'm not keeping the loop with a shared array, because the tests fire exits one at a time by name.

Main then calls Exit("Road") and Exit("Colliders") in that same order, so the behaviour stays identical and each call still creates a new object. I'm deleting the private copy from JobTests. Its callers there need to resolve to Program.Exit, probably through the same static access they already use for Build and intro, and I still need to check that. A test should pin down the camera switch: after exiting "Road" and "Colliders", follow.tar changes away from the intro camera.